When the leaderboard opens, it should scroll so the player's own row is in view. Right now the position is off whenever the row pool holds more rows than there are entries, so the player's row can land out of view.

The leaderboard waits one frame after SetEntries and then sets verticalNormalizedPosition to 1 minus _lastPlayerIndex divided by (content.transform.childCount - 1). childCount counts every pooled row, including the ones that are hidden. The layout, though, only places the rows that are shown. So whenever the pool is larger than the current list, the divisor is too big. The result sits too close to 1, and the view stops short of the player.

I want the divisor to match what the layout actually places. GetComponentsInChildren<LeaderboardEntryPresenter>() skips inactive objects by default, so it counts only the shown rows, assuming pooled rows are hidden by being deactivated. I prefer counting presenters to counting active transform children, because it ignores any non-row children the content might hold. The absent or first-player case still scrolls to the top (1). If _lastPlayerIndex is above 0, there should be at least two shown rows, so the divisor stays at 1 or more. A test should fill a pool larger than the entry list and check that index 25 of 101 shown rows gives 0.75.